When an HTML e-mail body has a local background image (for example `<body background="C:\...">`), the file is picked up as an attachment but the tag is not pointed at its content ID. Recipients then see no background. Background images should be rewritten to `cid:` references the same way `img src` images already are.

In the loop over local-image matches, `tag` holds the attribute that matched, probably either SRC or BACKGROUND. The new value is already built from it as tag + "=\"cid:" plus the image ID with "New" stripped. The attribute name passed to `Caltanex.Text.HTML.SetTagAttribute`, however, is hard-coded to "SRC". For `img` tags that happens to be correct. For a `body` tag with a background, the helper is told to set SRC, so the BACKGROUND attribute probably keeps the local path while the dictionary still maps the new ID to the file. The fix is to pass `tag` as the attribute name too, so the name and the value always agree. I am not special-casing BACKGROUND, because that would just add a second spot that can drift out of step.

The splice by `m.Index` and the backwards loop stay as they are. A test should feed a body with a local background, a `file://` image and a web image. It should check that BACKGROUND and SRC are both rewritten to `cid:` with the keys the dictionary returns, and that the web image is left untouched. A second test should check that a message with no local images comes back unchanged.